In the controller code that fetches a member's photo over FTP, the local variable holding the downloaded JPEG bytes is named `base64`. The variable does not hold base64 text: it is the raw byte array, and it is converted to base64 only afterwards. This misleads anyone reading or changing the photo-status and photo-view paths. The wanted result is a name that says what the value is. Runtime behaviour must not change.

In both places, the code builds the FTP path from the member number and from pieces split out of `_stringMember`. That path is the holding code, customer code, year, month and day under "LocalUser/nornero/". The code then calls `ftp.DownloadFile`, which returns a `byte[]`. That array is stored in a variable called `base64`. In the photo-view path it is passed to `Convert.ToBase64String` to fill `_result.file_base64`. In the status-update path it is only null-checked before a second call to `DownloadFile` is encoded. Calling the raw bytes `base64` invites mistakes, such as treating the array as already encoded or encoding it twice. I'm renaming it to `file`, which matches what `DownloadFile` returns, and updating its uses: the null check in the first method and the conversion in the second.

I'm keeping this to naming only. The first method still downloads the same file twice, once for the null check and once for encoding. The photo-view path still encodes without checking for null. Both probably deserve their own look, but changing them here would mix a behavioural change into a rename. The variable is local in both methods, so nothing outside them needs to change. No test should see a difference. Checks that the photo endpoint returns the same base64 string for a known member, and that the status update still runs when the file exists, would be enough to confirm the rename changes nothing.